In adventure quest battles, characters do not follow the quest targeting rules. Allies can pick enemies outside the current quest step. Target broadcasts are not held back while a boss is appearing. The quest auto-play setting does not drive target selection. The challenge tower handles all of this correctly. The character manager should give adventure quest battles the same step-scoped, boss-aware, auto-aware targeting the tower gets, so that quest fights play as designed. Tower behaviour must stay exactly as it is.

Every quest-specific branch in CharacterManager is gated on the current battle type being BattleTypeEnum.kQuest or kChallengeTower. These branches cover six things: skipping TargetBroadcastInGroup while QuestManager reports kBossAppear, the two nearest-target searches that choose between QuestManager.IsAuto and IsChallengeAuto, the two ally filters that keep only enemies of the current step, and the loop that matches _characters[i]._step against QuestManager.GetCurrentStep(). If the running battle type is neither value, the whole block is skipped. The character then falls back to generic targeting with no step filter and no boss-appear guard.

The adventure quest mode probably reports BattleTypeEnum.kAdvQuest to BattleManager, not kQuest. So in a real quest none of these checks fire. The related character code has the same mismatch in its aggro handling, tap handling, HP and boss bar creation, and summon boss-appear trigger. Those places compare against kQuest, kGeneral, or even kNone, even though one of their comments says "quest and challenge tower". The fix is to make all of them agree on the one value the quest mode actually uses. For this file that means comparing against kAdvQuest wherever it currently compares against kQuest.

I could add kAdvQuest as a third alternative and keep the kQuest test. I could also pull the repeated "quest or tower" test into a helper on BattleManager, since the same expression appears six times here. I'm doing neither for now. Keeping kQuest would leave a comparison that probably never matches, and it would hide the intent. A helper is a worthwhile cleanup, but the sibling files are being edited as direct one-for-one swaps. Matching that style keeps the edit easy to review across files and leaves behaviour obvious. Whether kQuest still has any producer elsewhere is something I still need to check before deciding its fate.

The main edge case is the isAuto ternary in both target searches. Its condition must use the same value as the enclosing if. If only the outer test changes, an adventure quest falls through to IsChallengeAuto and reads the wrong flag. So the ternary also tests kAdvQuest, and the tower keeps IsChallengeAuto. The kChallengeTower side of every condition stays untouched. One of the conditions sits on a tab-indented line, so a text search has to catch it along with the space-indented ones.

Outside this file, the Character partials and SummonCharacter need the same switch. The SummonCharacter check is the one that currently tests kNone, so the boss-appear trigger will start firing in quests. That is intended, but it deserves a play-through. CharacterSkillState moves from SkillUseTarget.Me to Self. That is an unrelated enum rename, but it has to land together or the build breaks. I also need to search the rest of the project for remaining kQuest or kGeneral comparisons that mean "adventure quest".

A test should set the battle type to kAdvQuest with enemies spread over several steps. It should assert that an ally's target search only returns enemies whose _step equals the current step. It should assert that TargetBroadcastInGroup does nothing during kBossAppear. It should assert that flipping IsAuto, not IsChallengeAuto, changes the auto-target result. The same scenarios under kChallengeTower should confirm the tower still follows IsChallengeAuto and its existing step and boss rules.